Every attribute-change handler in PlayerAttributeEvent names its tframework.oAttribute parameter "arr". That reads as "array", which is misleading: the value is a single attribute whose value.value_int64 gets read. Anyone reading the handlers for current point, held item, kill counts, the buff flags (reverse, invincible, anchorage, cloaking), coin, season honor max and max kill streak has to stop and check that nothing is being indexed. I want the parameter named for what it is, the same way in every handler, with no change at all to how any handler behaves.

Each handler in this class that uses the parameter has the same shape. It takes a unit id and a tframework.oAttribute, looks up the RoleBase through ObjectManager.GetRoleByUnitId, and then reads arr.value.value_int64. Some handlers cast that value to int, for example in OnCurrPointChangeEvent and the item dictionary lookup in OnOwnItemChangeEvent. Others compare it against zero, as the buff handlers do with "> 0" and the item handler does with "== 0". The parameter name arr suggests a collection, but it never gets indexed or iterated. It is one attribute record. I'm renaming it to attr in every handler so the name matches the type and the handlers read the same.

The scope is the parameter declarations and every use inside the handler bodies. In OnCurrPointChangeEvent that covers the SetSatition call, both lastPoint comparisons and both lastPoint assignments. In OnOwnItemChangeEvent it covers the zero check, the ContainsKey and indexer lookups, and the error message concatenation. In the reverse, invincible, anchorage and cloaking handlers it is the positive-value test. Several handlers never read the parameter: the kill food, kill enemy, coin, season honor max and max streak handlers. I still rename it in those signatures so the convention holds everywhere. Otherwise the next person would see attr in half the class and arr in the other half.

I could go further, for example pulling (int)attr.value.value_int64 into a local in OnCurrPointChangeEvent, where the same cast appears five times. That would tidy things up. But it changes the shape of the code, and I want a rename that can be reviewed at a glance and cannot move behaviour. Any cleanup of the repeated casts belongs in a separate change.

A rename of a parameter is local to the method. The handlers are passed as method groups to player.RegAttrModifyCall, and delegate binding depends on the signature types, not on parameter names, so the registrations need no change. Callers elsewhere probably invoke these through the delegate, not by name, and certainly not with a named argument "arr". Still, it is worth a quick project search for "arr:" to rule out a named-argument call. The main risk in a hand rename is missing a use and leaving a reference to arr that no longer resolves. The compiler catches that immediately. It can't create a silent behavioural change, because no other arr is in scope to bind to by accident.

The existing comments describe behaviour: truncation of the int64, lastPoint moving only on a change, zero meaning no item, positive meaning buff on, an unknown item id keeping the current prop. None of them mention the parameter name, so they stay as they are and remain accurate.

Testing should pin down that behaviour is identical. A point value that rises should call SetLevelProgress(false) and update lastPoint. A point value that falls should call SetLevelProgress(true). An equal value should leave lastPoint alone and trigger no progress call. An item id of 0 should clear the prop. A known id should set it. An unknown id should log the error and keep the prop. The buff handlers should switch on for values above zero and off for zero or negative. A successful compile plus these handler checks is enough to confirm the rename is purely cosmetic.